The row-activation handlers on the panel's three grids (wt_ElencoGrandezze, wt_ElencoDati, wt_ElencoEventi) look up a specific band by index to decide whether to swap the row selector icon. If the grid's layout has fewer bands than that index, for example before data is bound or when a dataset has no child relations, activating or leaving a row throws an index-out-of-range exception. The handlers should work no matter how many bands the grid currently has. The icon should only change when the expected band actually exists, and nothing should fail otherwise.

Each of these handlers casts the sender (or uses the field) to an UltraGrid and checks two things. It checks that ActiveRow is not null, and that the active row's Band equals DisplayLayout.Bands at a fixed index: 1 for wt_ElencoGrandezze and wt_ElencoEventi, 2 for wt_ElencoDati. When both hold, it sets RowSelectorAppearance.Image to 1 on activate or 0 on deactivate. The null check on ActiveRow comes before the band comparison. The band indexer itself is never guarded.

The cause is that indexer. DisplayLayout.Bands reflects the bound data's hierarchy. When the grid holds only the root band, or only two bands in the wt_ElencoDati case, Bands[1] or Bands[2] probably throws. That happens whenever a row activates, even a root-band row for which the comparison would have been false anyway. Rows activate during binding and on the first click, so a flat or empty dataset is enough to make the panel fail.

The simplest fix is to put a count check at the front of each condition. For index 1 that is Bands.Count > 1, and for index 2 it is Bands.Count > 2. Short-circuit && then stops the indexer from being reached. I could look the band up by key instead of position, but the code compares by position everywhere and I don't want to change which band is targeted. Wrapping the handlers in try/catch would hide real errors. Removing the band check entirely would put icons on rows in every band, and the comments say only that one band should get them. The count guard keeps the intended band selection exactly as it is and only covers the missing-band case.

The guard has to go into every handler that indexes Bands. That is the Grandezze deactivate handler, both Dati handlers and both Eventi handlers. The comment in the Dati deactivate handler says the activate and deactivate sides both act only on the third band so their icons stay paired. Giving both sides the same guard keeps that pairing. When the band is missing, neither side does anything, so no icon is left set without a matching reset. The Grandezze activate handler probably indexes Bands the same way. It needs a look, and if it does, it should get the same guard.

Edge cases: a grid with exactly the threshold count, one band or two bands, now skips cleanly. A grid with more bands behaves exactly as before. If the layout changes after binding, each event re-evaluates Bands.Count, so no cached state can go stale. Putting the count check first also means the indexer is only reached when the band exists.

A test should bind each grid to data with only a root table. It should then activate and change rows and confirm that no exception occurs and that the images are untouched. With the full hierarchy bound, it should confirm that activating a row in the target band sets Image to 1 and moving away sets it back to 0. It should also confirm that rows in other bands are never changed.